The scene lister tree test only checks that "Game Objects" and "Layers" appear under the root. It does not check the full set of top-level folders, and it does not check that a newly added object shows up in the tree. I want the test to pin down the exact folder set and confirm that an added object appears under its folder with a proper default name. That way a regression in the lister's refresh would be caught.

The current tree test opens "tree.scene" and asserts that the root is labelled "Game". It then checks the children with a loose "has member" check, so extra or missing folders such as Assets, Prefabs or Prototypes go unnoticed. Nothing exercises the path where an object is added after the scene is open. The test's Add helper builds a DomObject under GameObjectFolder.GameObjectElement, calls Construct, and adds it through the recorder. It never gives the object a name, so its tree label would probably be empty or generic rather than a readable default.

I'll tighten the root check to an equivalence against the five folder labels, which keeps it independent of ordering. In Add I'll call Annotations.SetDefaultName on the new object so a CircleRegion gets a "Circle Region" label. This affects every caller of Add, which is probably what we want, though the other tests should get a quick look. The lister refreshes on a timer, so after adding I'll pump Application.DoEvents for about a second rather than calling an internal refresh, since that exercises the real update path. Then I'll expand "Game Objects" and assert that its children are exactly "Circle Region". The folder starts empty in this scene, which is why an exact match works.